The editing modes the page view hands to the ink canvas no longer line up with the modes the canvas acts on. The canvas now names its operations (Select, Ink, RecognizeText, RecognizeShape, AddText, FreeDraw and so on) instead of using bare numbers. The page view still sets None, Shape, Custom, CreateText and Asynchronous. As a result, the text-attribute, shape-attribute, transparent-canvas, mode-30 and default modes probably get the wrong cursor or stylus renderer setup. Each document edit mode should reach the canvas as the operation the canvas actually handles.

Right now the switch on Document.EditMode sets PageInkCanvas.EditingMode. Mode0 and the default branch set None, Mode30 sets Shape, Mode50 sets Custom, Mode51 sets CreateText and Mode52 sets Asynchronous. On the canvas side, the switch over _operation now matches InkCanvasEditingMode members instead of integers. It gives Select an arrow cursor. It gives RecognizeText a pen cursor plus the TextDA renderer, and RecognizeShape a pen cursor plus the ShapeDA renderer. AddText gets a cross cursor, and FreeDraw keeps whatever cursor was set before. None of the names this file still uses appears among those cases, so the modes either fall into the canvas's default arrow branch or land on a case I didn't intend. I still need to check what the enum declares for the old names.

The fix is to pick, for each mode, the member the canvas switch really handles. Mode51 already sets RecognitTextColor and TextDA.Color, so it should be RecognizeText, which installs TextDA. Mode50 configures ShapeDA, so it should be RecognizeShape. Mode52 should be FreeDraw. Its old number was probably 13, and FreeDraw leaves the cursor alone. Mode30's comment says 模式30, so it takes AddText, the member that replaces case 30 on the canvas. Mode0 and the default go to Select. I'm matching the names the canvas switch is built around rather than adding casts to integers, because the point of the canvas rewrite is to stop depending on magic numbers. The default branch still resets the cursor to Arrow, and the explicit Mode0 branch still doesn't. I'm leaving that difference as it is here.

There are other things to look at. The canvas switch still has a literal case 6, and I should confirm what it maps to. Other places that set or compare EditingMode, or that cast it, may also need updating. A test should assert that each DocEditMode produces the expected EditingMode. Where it's practical, it should also check the resulting cursor and the renderer's DrawingAttributes, especially TextDA for Mode51 and ShapeDA for Mode50.